Several UI test classes (PrintTests, VteTests, ApacheTests, ScoreTests) each repeat the same setup: fresh database, open and show the main frame, close it on dispose, plus the same control-lookup helpers. This duplication drifts and is tedious to maintain. Each class should keep only its own tests.

PrintTests currently implements IDisposable itself. Its constructor calls Ui.FreshDb, creates an FHeaderMain and shows it, and Dispose closes that frame. It also carries a private shared C helper that returns the first control found by name at any depth. VteTests, ApacheTests and ScoreTests copy the same lifecycle and C, and the last two also copy Texts. The better fix is an abstract FrameTest base class next to the Ui module. It holds a protected frame, does the same setup and teardown, and exposes C and Texts as protected shared functions. PrintTests then inherits it. I prefer a base class over a shared static helper because the frame's lifetime has to follow each test instance, and xUnit already builds and disposes the test class for every test.

PrintTests keeps its own today field and its Menu helper. Menu reads frame, so the inherited field has to be Protected, not Private. I also need to check that nothing in PrintTests still declares its own C, because that would shadow the base helper. A test of the base class itself is not needed. What matters is that the existing print tests still pass unchanged, which shows each test still gets a fresh database and its own frame.